The comments in the portable VellaTix startup module, and in several related files, point to other parts of the solution by bare numbers such as 016, 018, 027, 030 and 033. Nobody reading the code can tell which project or class those numbers mean, so the comments explain little about where a registration comes from or which module overrides it. I want every such reference to use the real project, namespace or class name. Registrations and runtime behaviour must stay exactly as they are. Only the wording of the comments should become readable.

CalleLinPortableModule registers the HTTP core, the ApiService clients and the managers under the VellaTix interfaces. Its comments explain why some types come from other assemblies. The class summary says the user manager and metadata service live in Belberel.Sdk.Portable "(033)". Other comments use only numbers: the settings comment says the app passes "Dordenor AppSettings (016)" while the services take "027's" AppSettings. Dordenor.Sdk.Portable.Services.Implementations types are called "018's containers" and "018's HTTP client". The token manager comment mentions "018's module", and the player scope comment says "030 PlayerManagerService". The numbers carry no meaning inside the code, so a reader has to guess what they refer to.

Nothing is wrong with the registrations themselves. The problem is that the comments name their sources in a code the reader does not know. The types these comments sit next to already give the real names: the ConfigurationContainer, HttpClientService and ResponseHandler registrations are fully qualified as Dordenor.Sdk.Portable.Services.Implementations. So "018's" can become "Dordenor.Sdk.Portable's" with no guesswork. The AppSettings comment can contrast "Dordenor AppSettings" with "VellaTix AppSettings", since VellaTix.Sdk.Abstractions.Data.AppSettings derives from the Dordenor one. In the token comment, "018's module" becomes DordenorSdkPortableModule. I should still confirm that this class name exists in Dordenor.Sdk.Portable and that it registers the shared TokenManager the way the comment claims.

I could have put the names alongside the numbers, but that keeps the unexplained codes in place. Where a name already stands next to the number, as with Belberel.Sdk.Portable in the summary and the banner comment, I simply drop the number. Where the class name is enough, as with PlayerManagerService, I drop the number without adding a project name. That keeps the comment short and still true.

The same numbering appears outside this module, so I fix those comments in the same pass. The global usings header lists the parts by number, and so do the VellaTix AppSettings summary, the ApiRequestData and ApiResponseWrapper conversion notes, FilterTilesArgsExtensions, the BootstrapXF summary, the keyboard and orientation helpers, the Belberel Lib.Droid module, the image-mode enum, ProfilesContainer, the error-code enum and the app-lifecycle subjects. Where a comment names a project, I use the one the surrounding code names: Dordenor.Sdk.Abstractions, VellaTix.Sdk.Abstractions, VellaTix.Sdk.Portable, VellaTix.Sdk.XF, VellaTix.Sdk.Lib.Droid, Belberel.Sdk.Portable, VellaTix.Contracts, Dordenor.Belberel.Tiles and Dordenor.Modules.Mobile. The FilterTilesArgsExtensions comment can point to its own aliases, TilesSortInfo and VideoProductType, instead of numbers.

One edge case is a comment that names two parts at once, such as the HTTP layer "(016, 018's HttpClientService)". Naming HttpClientService alone is clearer there than naming two projects. I also have to make sure each new name is correct and not just copied from a nearby line. BootstrapXF, for example, implements the VellaTix IBootstrapXF, so that comment should say VellaTix.Sdk.XF and not the Dordenor XF project.

Only comments change, so the compiled output should be the same and the existing tests cover behaviour as before. The check that matters is that the solution still builds. After that, a search across the sources for leftover parenthesised three-digit part numbers and "NNN's" phrasing should come back empty, so that no comment keeps the old code. I should run that search before considering this done.